The logical table admin screen has no end-to-end coverage for building a logical table on a source table, picking its columns, joining a related table through a key pair, and then editing the column list. We need confidence on three points. A new table keeps the columns the user chose. A relation is stored with its key pair linked to the right logical column. While column edits are unsaved, the screen does not let the user move to another tree node and lose them. After saving and reopening, the table and its relation should reappear as stored.

The test fixture already has a host that opens admin forms. It scripts modal dialogs through DialogSteps keyed by dialog type, seeds metadata tables, reads rows back with host.Rows, and moves focus between tree nodes with a Focus helper. Earlier tests in this fixture check the catalog tree, for example that the caption "物料" sits under the catalog node. Nothing yet drives the append-primary-table and append-relation-table flows, or the columns frame that sits between them. So I want one scenario that walks the whole path and then reads back what was persisted.

I seed two metadata tables. The item table has FNumber, FName and FUnitID, and the unit table has FUnitID and FUnitName. For SelectPrimaryTableForm I choose the item table by its value in cbbTable and check every entry in lstColumns. For CreateRelationTableForm I choose the unit table and check only the second column, FUnitName. I set cbbPrimaryColumn to index 2, which should be FUnitID among the primary table's logical columns, and cbbForeignColumn to index 0, which should be FUnitID in the joined table. This all depends on the order the dialogs list things in. SelectPrimaryTableForm lists the chosen table's columns as the query returns them, so the seeding order probably carries through. I still need to confirm that CreateRelationTableForm orders the primary columns by FOrder.

After both appends, focus should be on a RelationColumnsFrame. I assert that currentFrame has that type, so I know the relation node opened the derived frame and not the plain columns frame. Next I focus the LogicalColumns node, select index 1 in ilbcSelectColumns (FName), and click btnRemove. The behaviour I most want to pin down comes right after that. When I try to focus Catalog, the same LogicalColumnsFrame must still be returned, because unsaved edits hold the node. Focus returns the current frame, so AreSame is the right check. I also assert that the dialog count stays at 1 before and after Save and Close. That count probably includes only the confirmation or error dialogs the host records and not the scripted ones, but I should look at how host.Dialogs counts. Either way, an unchanged count shows that Save and Close raised nothing new.

For persistence, T_Metadata_LogicalColumn ordered by FOrder should hold FNumber, FUnitID and FUnitName by FAlias. FName is gone and the relation's column comes after the primary ones. This also checks that the relation's columns go into the same table as the primary table's. T_Metadata_LogicalTableRelation should have the unit table as FForeignTableID. Exactly one T_Metadata_LogicalColumnRelation row should point at the saved FUnitID column (row 1) and at that relation. If removing FName had renumbered or rebuilt rows so that the pair pointed at a stale column id, this is where it would show.

Last, I reopen the form. The tree should still show "物料" one level down. When I focus LogicalRelationTables and then the LogicalRelationTable node, I should get a RelationColumnsFrame whose ilbcRelation lists one key pair. That shows the pair is read back from storage and is not only in the in-memory rows.

The frames and dialogs this test reaches have to exist with these member names: the columns frame's list and buttons, the dialogs' combo boxes and check lists, and the form commands AppendPTable, AppendLinkTable and Save. I need to check that the command names the form registers match these strings.